Invoice dates saved from the date pickers sometimes come out wrong. Day and month can swap, or the save can fail, depending on the machine's regional settings. The stored date should always be the date the user picked, whatever the culture.

Right now the insert builds @TH_Date by calling Convert.ToDateTime on dateINVOICE.Text. That parses the picker's display text with the current culture. If the picker's format order differs from the culture's, for example dd/MM/yyyy text read under a month-first culture, day and month swap. Text the culture cannot parse throws instead. The picker already holds a DateTime in Value, so the round trip through a string is pointless and fragile. I'll use dateINVOICE.Value.Date. Taking .Date strips the time of day, which matches the date-only values written elsewhere, such as TH_AddDate from DateTime.Now.Date.

The same Convert.ToDateTime pattern on picker text appears in other forms, for bilty, inward invoice and entry dates. Those should switch to Value.Date as well, and their comments should no longer describe culture parsing. Other remaining uses of that pattern probably need a look. A test should save with a day of 12 or less under a month-first culture and check that the stored date matches the picked one.